Printed barcodes sometimes come out with modules a whole dot narrower than they fit. A QR code sized at 10.51 mm should print at 4 dots per module at 203 dpi, but it prints at 3. This happens because the size in dots lands a hair under a whole number. The bar and quiet-zone placement should also be measured from the barcode's own box. Every module must be a whole, equal number of dots at the size the user chose.

When printing at a known dot size, the renderer snaps the module width and height to whole dots with MathF.Floor(mw / dot) and then rounds the start position. The floor has no tolerance. A size meant to be exactly N dots per module, like 10.51 mm across 21 QR modules at 203 dpi, gives a quotient just under 4, which floors to 3. The symbol then shrinks by a whole dot per module. I will add a small epsilon (1e-3) before flooring in both the 2D path and the linear path, and also for the PDF417 row height. That absorbs float and mm-to-dot conversion error, but a genuinely fractional width still drops to the whole number below. I am not switching to Round, because rounding up could push the symbol past its rect. The Math.Max(1, …) floor stays, so tiny barcodes still get at least one dot per module.

The start position is currently rounded in absolute coordinates with MathF.Round(left / dot). I will round the offset from rect.Left (and rect.Top) instead, so the snapped origin is a whole number of dots from the object's own edge. The tests should render Code128 and a QR code through MonoImage at 203 dpi. For the 1D code, the scan row should exactly match the encoded modules, each repeated the same number of dots. For the QR code, the 10.51 mm width should give 21 × 4 black-span dots on its first row.